Every device-window test class copies the same private reflection helpers, each bound to its own form type: read a private field, call a private method, get localized text, click an item, read the status caption and tab page, and close without the exit prompt. The copies have already drifted apart. They should be shared in one place so the Lorbetia, Elbevel, Gio and Jalmedex window tests all behave the same way.

LorbetiaWindowTests has its own Field and Call helpers, and both look up members through typeof(FrmLorbetiaApp). Its Text, Click, Status and Page helpers are bound to that form. Close calls Disconnect and then disposes. The Elbevel, Gio and Jalmedex test classes each carry near-identical copies, and they already differ. Gio's Field also searches public fields. Elbevel's Click picks SimpleButton by a "btn_" name prefix. Gio's Click checks whether the control is a BarItem and otherwise treats it as an IButtonControl. Gio and Jalmedex let Page take a tab name. Another test class also has its own Field built on owner.GetType().

I'll move all of these into one static class and import it in each test file with using static. That keeps call sites like Click(w, "...") and Status(w) working without a class prefix. The lookups have to use form.GetType() instead of a fixed typeof, so they can take Form or object. I'll base the shared Field on Gio's version, which searches both NonPublic and Public fields. That is a superset of the others, so their lookups still resolve. For Click I'll take the BarItem/IButtonControl check, which handles SimpleButton without relying on naming. Page keeps the optional tab parameter defaulting to "tabControlMain". SetText and other helpers used by only one form stay local to their class. The existing window tests should keep passing unchanged, since they all call through the shared helpers.